Every concrete drop-type wrapper class, such as PathConfigDropType, repeats its own copy of the drag-and-drop members: CheckDropType, TypeCode, IsDropType, Load, DropEffect, CancelDragDropCheck and ReadyToDrag. Each copy calls a native entry point specific to that class. These members should be defined once, on the base wrappers that subclasses inherit, so behaviour stays uniform and the duplication stops growing.

Today PathConfigDropType derives from Wrappers.FileDropType but still declares its own virtual CheckDropType, TypeCode, IsDropType, Load, DropEffect, CancelDragDropCheck and ReadyToDrag. Each one forwards to a PathConfigDropType_* native function. MCGFileDropType, ImageFileDropType, SceneFileDropType and ScriptFileDropType carry the same block, differing only in prefix. The members belong to the drop-type hierarchy itself, so the common implementation should live there. Each subclass then inherits it and does not shadow it with a new virtual of the same signature. The generic TypeCode, IsDropType, Load, DropEffect, CancelDragDropCheck and ReadyToDrag go on partial DropType, calling DropType_* natives. CheckDropType goes on partial FileDropType.

That empties this class down to its unmanaged accessor. MSZipPackageFileDropType keeps its own CheckDropType but drops the rest, including CompileDropScript. That probably relies on DropScriptFileDropType, which gains its own CheckDropType. I still need to check that the native exports for the base functions exist and dispatch virtually, so each subclass keeps its own behaviour. I also need to confirm that callers using the removed per-class natives are updated. A test should check that TypeCode and CheckDropType on a PathConfigDropType return the same values as before.